The path helper that the IDE and its plugins use for combining paths and pulling apart file names has an unclear name that says nothing about what it does. Anyone reading the language-server resource code, the runtime settings panel, the YYZ import/export plugin or the GMX reader has to look the class up to learn that it handles path strings. I want it to have a plain name that ties it to the file API, used the same way at every call site, with path behaviour left exactly as it is today.

In this file the current helper, RalvoVel, is used throughout the language-server support code. It builds the templates directory from LspClient.ProviderRootDir and LspConfig.AssetsResourceTemplatesDir. It finds the first template whose name contains "GMAsset" to use as the default. It resolves the directory of a renamed resource's new source path. It places the "{LspConfig.Name}.ver" version file at the workspace root. It flattens CopyToProjectRoot entries into the root by file name only. It also builds the definition file path from AssetsResourceTemplateFilename. All of that logic is correct. The only trouble is the name, which tells a reader nothing, so each call site reads as if it does something unusual when it just calls Combine, GetDirectoryName, GetFileName or GetFileNameWithoutExtension.

The plan is a straight rename to FileAPIPath, which puts the helper next to the FileAPI.FileSystem naming already used in the export plugin. I am not adding a using alias, because that keeps the unclear name as the real one and makes readers resolve one more step. I am also not leaving a forwarding class behind under the old name. That would double the surface, and callers could keep using either name indefinitely. Every call has to move at once: the settings gadget's runtime install and delete paths and its matching.runtime lookup, the YYZ temp-folder and export-path building, and the GMX reader's object, script, shader and config name trimming. The declaration itself has to change as well, and I still need to check that no other project or plugin refers to the old name.

Because this is a rename, the renamed type has to keep the same method set and the same meaning. RalvoVel.GetFileNameWithoutExtension is the source of the "Game.yyz" to "Game.yyp" base-name logic, and ChangeExtension with null is what strips ".gml" in ReadScriptNode and ReadShaderNode. If any method behaved differently, for example on trailing separators or when GetDirectoryName returns null for a root path, the version-file location or the CopyToProjectRoot destination would shift without any visible error.

One call in the rename handler, the old-name argument to RemoveLanguageServerFileForResource, already goes through System.IO's Path.GetFileNameWithoutExtension rather than the helper. I am leaving it as it is. Switching it is a separate question of which implementation should win, and a rename should not quietly change which code runs.

FileSystem.PlatformSafePath still wraps the combined results in the places that already had it, the templates directory and the copy source, and it is still absent where it was absent before. The "GMAsset" substring match, the first-match-wins lookup over Directory.GetFiles order, and the silent skip of missing CopyToProjectRoot files all stay as they are. The ordering in which the old definition file is removed before AddLanguageServerFilesForResource writes the new one also does not change.

For testing, the main check is that the whole solution builds with no remaining references to the old name. After that, a few behavioural pins are worth having. A resource rename should delete the old-name definition file from the new directory and create the new one there. With no matching template, the "GMAsset" fallback should be picked. The version file should land at the workspace root even when the workspace root passed in is a file. A YYZ export of "X/Foo.yyz" as a template should target "X/Foo/Foo.yyz". Script nodes in a GMX project should yield names without ".gml".